Removing a cell from the scroll view content, or resetting its cell list, can leave the view wrong. A removed cell may still be treated as visible, the next layout pass may not pick up the change, and removing the last remaining cell can corrupt the linked list. Removal and reset should leave a clean, consistently refreshed list.

The unlinking routine reads cell.prev and cell.next, clears them, and then patches the neighbours. The list appears to be circular. For a lone cell, prev points back to the cell itself. Patching the "neighbours" would then write links onto the cell I just detached, or on the list head, and leave it self-referencing. So when p equals cell I treat both neighbours as null, so nothing gets patched. I'm inferring the circular layout from that self-check, and I should still confirm how the head and tail fields are updated afterwards in that case.

In the public remove path, RemoveCell unlinks the cell, but the cell stays in mVisibleCellList. The recalculation then thinks it is still on screen. I remove it from that list explicitly. Both remove and reset also need isUpdateCell set to true before ReCalCellList. Otherwise the update that depends on that flag probably skips redrawing the visible set. A test should remove the only cell, remove a visible middle cell, and reset. After each, it should check the links, that visible membership excludes the removed cell, and that the next update refreshes.